The Download command for fetching a drawing from the server sits in the category ribbon bar, which is hidden. So users who have not opened a drawing yet cannot reach it. It should be in the File menu, visible and usable even when no drawing is open.

Right now buttonItemDownload is one of the sub-items of ribbonBarShowCategory, and that bar is set to Visible = false. A user with no drawing open therefore has no visible way to download one. I'll move the item into applicationButton1's SubItems, right after fileOpenMenu, because downloading is a kind of opening. I also have to take it out of the category bar's list, since a DotNetBar item can only have one parent. I still need to check that nothing else enables, disables or hides buttonItemDownload based on category or drawing state. If something does, it would undo the point of the move.

The existing download test opens plan.pdf first, so it never checks the empty-start case. I'll let the test helper's Open accept a null path, meaning it starts the form without calling OpenFile. The test can then call Open(null) and assert that download.Parent is applicationButton1 and that the item is Visible and Enabled. After that, the rest of the download flow should behave as before.